When a mail account is configured, the monitor sends the username and password to the SMTP server without encryption first. It should send them only after the connection is upgraded to TLS. Separately, a server reply of 450 at the end of the message data is treated as success, so a mail the server deferred is silently lost. That reply should raise an error instead.

Today SMTPMail reads and writes straight through clientSocket.Receive and Send. When a username and password are set, it does EHLO and then authenticates on that plain connection. I want every read and write to go through a Stream field. It starts as a NetworkStream once the socket connects. When credentials are present, the client does EHLO, then STARTTLS, and expects a 220 reply. It then swaps the stream for an SslStream authenticated against the host name and sends EHLO again before AUTH LOGIN. Keeping one stream field lets the existing line reader and SendCommand work unchanged on either transport.

The end-of-data check accepts 250 or 450. A 450 means the mail is deferred, not delivered, so only 250 should count as success. While I am in this class, I will also make the To splitter drop the empty entries that ", " separators produce.

The tests should pin down two things. STARTTLS must appear in PacketSent before AUTH LOGIN, and the mail must still arrive. A server that answers 450 after the data must make SendMail throw a message that starts with "450 ".